Several methods that build the NanoLeaf canvas carry an "Async" suffix, but they run synchronously and return a Canvas directly. Callers and readers may expect a Task or awaitable behaviour. Rename them so each name matches how the method actually runs.

The constructor calls LoadCanvasAsync after InitializeComponent. That method builds a TopViewModel, creates a CanvasLoader, calls GetCanvasAsync and passes the result straight to AddCanvas. The comment already says the result is used at once as a Canvas, so that layout exists before Loaded. Neither method is async, awaits anything or returns a Task. The suffix is misleading, and someone could reasonably try to await these calls or assume the layout finishes later. I am dropping the suffix rather than making the methods truly asynchronous, because the constructor relies on the canvas being in place synchronously before Loaded.

The rename reaches beyond this file. CanvasLoader.GetCanvasAsync becomes GetCanvas, and the doc comment on the button-building method that says to call it after GetCanvasAsync needs the new name. Any other callers or string references, such as reflection or XAML bindings, still need a search. Behaviour does not change, so a build plus the existing canvas-loading checks is enough.